When an FTP connection to a device is opened and the default login is refused, the client falls back to the user stored for that IED in the user management service. If that stored user is refused as well, for example because its password has since changed on the device, the attempt should end cleanly. It should report "Invalid user name or password." once and return false. Today this second refusal appears not to be handled: instead of that message, an object-reference failure can reach the tool log. Users need a clear message when login fails, not an internal error.

The connection path in CommunicationHelper.OpenFTPConnection tries the passed-in user and password first. When the device refuses them, it looks up the IED's stored credentials through the IEDUM service tool and tries again. The case I care about is the next step: the stored user is refused too. From the symptom, the code probably still expects a live session or a result object after this second refusal and dereferences something null. The caller then gets an object-reference error logged instead of a false result and the normal invalid-credentials message. I still need to read the fallback branch to find exactly which reference goes unset when the retry fails.

The fix belongs in that retry branch, not in the callers. The method already returns a bool, and the callers already treat false as "could not connect". So the second refusal should go down the same exit the first refusal would take when there is no stored user: show the message that matches the FTP response code and return false. I would rather not wrap the retry in a broad catch. That would hide real faults and could swallow the message the user needs to see. It also matters that the message appears exactly once, not once per attempt and not doubled with a generic error.

To test this I need the message-box handling from the existing dialog test on its own. Today Show builds one timer that both closes MessageBoxForm windows, reading their text through the private msgbox_text field, and drives the rename dialog. I will split the message-box part into a helper, CloseMessageBoxes, that starts the timer and returns it so the caller can dispose it with using. Show then adds its own Tick handler for the dialog on top of it. The behaviour of the existing test should stay the same. Both handlers run on each tick, the dialog is still typed into only once, and the timer is still disposed when ShowDialog returns.

The new test runs an FTP device server that accepts only OPERATOR with password secret. It registers an IEDUMServiceTool on the IED kernel and sets PCMFrameVersion to 3.2, which I expect is needed for the stored-user path to be taken at all. First it stores OPERATOR/secret and connects with the default User/Password. That must succeed, and FTPSessionUserName must be OPERATOR, which proves the fallback is really used. Then it closes the session, stores OPERATOR/old, resets the ref user and password to the defaults, and connects again. That call must return false.

The test checks two things about the failure. The collected messages must be exactly the single text "Invalid user name or password.". The PCMToolMessage.Log entries written after a count taken just before the call must not mention "Object reference". Taking the count first keeps earlier log noise out of the check. Resetting user and password matters because the first call may have written the stored credentials back through the ref parameters.

A few edge cases remain. A failed second attempt should leave the helper reusable, so disposing CommunicationHelper afterwards must not throw. The message-box timer lives across both calls, so any stray box from the successful first login would show up in the list and fail the equality check. That is intended: the successful path should show no message at all.